The "Costeo de almacen" report prints nothing useful today. It has a Fecha parameter, but it never pulls the warehouse's purchase entries, so the user cannot see what stock is worth on a given day. What is wanted is a report that takes that date and lists, for each insumo in key order, every purchase-order entry up to and including that day. Each line should show the quantity and price that came in and the running balance that entry leaves: quantity, average cost and amount remaining. Buyers use this to value inventory at a cut-off date.

At present the report's constructor only calls InitializeComponent. Nothing binds it to a data shape, and the base preparation never loads purchase-order details, so the bands have no rows to print. The layout probably expects a data object with a cost list, DatosReporteMontoAlmacen and its DatosCosteo of Costo entries. I mean to bind bindingSource to that type in the constructor and set DataMember to "DatosCosteo" so the designer-side fields resolve. Then I override PreparaReporte to fill it from the database after calling the base.

I query DetallesOrdenDeCompra including OrdenDeCompra and filter on the order date. I compare against the day after Fecha, using strictly less than. That way an order carrying a time of day on the cut-off date still counts, which a plain less-or-equal against Fecha would miss. The entries are grouped by ClaveDelInsumo in key order and, inside each group, ordered by order date. A running quantity and amount give a saldo per line: quantity, amount divided by quantity for the average cost, and the amount, also stored as Restan. I guard the average against division by zero in case the running quantity is zero. Only purchase-order entries are costed, typed as TipoMovimiento.OrdenCompra. Outputs to obras are not subtracted here, and that may need a later look. ObtenerDatosProyeccion should project Insumo, since the rows are per insumo.

A test should load the shipped report file, set Fecha, and check the printed keys. With the sample data (I1 bought on 2024-01-10 and 2024-02-10, I2 on 2024-01-10), a date of 2024-01-31 should print I1 I2, and 2024-12-31 should print I1 I1 I2.